The friend search test only ever runs one search, so it cannot catch rows from an earlier search staying in the results grid when a narrower search follows. That leftover-row case needs coverage, so the list is checked to hold exactly the new matches.

Today the test opens the social window, switches to the search toggle, types "Pal81", clicks find, and waits for a FriendItem(Clone) row to appear. It then checks the name label and the status title. Because only one search runs, an old row sitting in the ScrollGrid would go unnoticed. GameObject.Find returns the first match, so the name check could even pass against a stale row.

I'll add a broader search first, "81", and wait until the grid exists and holds at least two FriendItem rows. Then I run the narrower "Pal81" search and wait until the row count drops to exactly 1 before the existing label checks. I'm using RunUntil rather than an immediate count because destroying and rebuilding rows probably spans frames. I'm assuming that at least two test friends contain "81"; that still needs confirming in the fixture data. The Rows helper probably also needs a look to be sure it counts only live children of the grid.